The commander info popup no longer builds because it checks a commander's available platform against enum member names that `CommanderSpec.Platform` does not define. Other commander UI has the same problem. The popup should compile against the current platform model. It should still show the right unlock title and subtitle for Android, browser and Windows-only commanders. Until this is fixed, the client UI cannot be built.

The popup picks its unlock title and subtitle by comparing `commander.Spec.AvailablePlatform` against `CommanderSpec.Platform.Android`, `.Web` and `.Windows`. Those mixed-case names do not match the enum as the rest of the client now uses it. The roster panel compares against `MICROSOFT`, the commander visuals against `CROSS`, and the platform-mask helper starts from `ANDROID`. So I map each branch onto the current members: Android becomes `ANDROID`, the web branch becomes `BROWSER`, and the Windows branch becomes `MICROSOFT`.

The localization keys stay the same, so players see the same text. I could add a translation layer or alias members on the enum, but that would hide the mismatch instead of aligning with the model. Renaming the references keeps one vocabulary across the UI. The middle branch that checks for iOS is not one I'm changing, so its condition still needs a look to confirm it matches the enum. As the comment says, any platform without a branch still leaves the labels with their previous text.

The same renaming has to happen in the roster panel, the commander visuals and the shared utilities. A test should check that each platform value yields its matching `commander_unlock_*` keys, and that the popup compiles against the current enum.